This file no longer builds against the current QueryBuilder API. The user-message method it calls, `tdl`, has been given a descriptive name, and the old name is gone. The GROUP BY alias path also fails to compile: it puts a cloned alias node into a column through a collection initializer, and the clone is not typed as a token.

Separately, date/time values written with dashes in place of colons, such as "2024-01-31 14-30" or "31-01-2024", need to be recognised.

The wanted outcome is that the file compiles, raises the same user messages as before, and emits the same GROUP BY alias output.

Today the naming-conflict checks call `this.QueryBuilder.tdl(...)` with `UserMessageId` values. They raise `DeletingAliasCausesConflict` or `ColumnNameAlreadyUsed` depending on whether `Alias` is null. They raise `SelectingExpressionCausesConflict` in two cases: when `ResolveColumnNamingConflictsAutomatically` is off, or when `AssignAliasesToDuplicateColumnNames` still leaves a conflict. The name `tdl` is unclear, and QueryBuilder is moving to a readable name for this method, `RaiseUserMessage`. Other callers are moving the same way, for example `tax` becoming `SyncParameterList`. Every call site here has to follow. The ids and the conditions around them stay exactly as they are.

`GetGroupByItem` returns a column expression that refers to the alias when three things hold: the syntax provider supports GROUP BY aliases, the item is selected, and it has an alias. It builds that column with a collection initializer over `Alias.Alias.Clone(SQLContext)`. The initializer compiles to a call to `SQLObjectColumn.Add`. That `Add` probably takes an `AstToken`, while `Clone` hands back an `AstNode`, so the call does not resolve.

I can't cast inside the initializer cleanly without making the expression hard to read. Instead I'll write a small private helper. It creates the `SQLObjectColumn`, clones the alias, casts the clone to `AstToken`, adds it, and returns the column. That keeps the `GetGroupByItem` return expression on one line and gives one place to change if the column API moves again.

The cast is an assumption: it holds only if an alias's identifier node is always a token. That seems likely, because code elsewhere already casts `fromSource.Alias.Alias` to `AstToken` before comparing tokens. If some alias could carry a non-token node, the cast would throw at runtime rather than at compile time, so this is worth a look.

For date recognition I'll add two pattern sets. The year-first set covers 24-hour times with and without seconds, single-digit hours, and 12-hour times with `tt`, all with dash separators. The day-first set covers "dd-MM-yyyy" on its own, plus the same kinds of time suffixes except single-digit hours.

There is an asymmetry: only the day-first set has a date-only form. I assume plain "yyyy-MM-dd" is already recognised by the normal parse. I still need to check that `IsDateTime` actually tries these patterns with an exact parse, since declaring them does nothing by itself. The `tt` designator depends on the culture, so the parse should use a fixed culture, or the 12-hour forms will behave differently per machine. Numeric strings are already caught by the double check. A value like "2024-01-31" therefore never reaches the exact patterns as a number, but strings like "12-05" need care so they are not treated as dates.

Tests should pin down four things. First, each conflict branch still raises the same `UserMessageId`. Second, with a provider that supports GROUP BY aliases, the group-by item renders as the alias name, and with one that doesn't, it falls back to the full expression. Third, dash-separated year-first and day-first strings, including 12-hour forms, are classified as dates under the invariant culture. Fourth, ordinary numbers and short dashed fragments are not.